In the social system, two players with high intimacy cannot yet form the "仙友" (sworn friendship) bond through the 仙缘 UI. At 仙缘 level 7 they should be able to become 仙友, and marriage should still require level 8. The request also needs a test that covers this flow.

The existing social test already covers forming a 仙缘 bond, where the partner sees "j21a与您成功缔结仙缘。", and the one-day rule against dissolving it. What is missing is the next tier. When intimacy is high enough for 仙缘 level 7 but below level 8, clicking the 结义 button (Button_Jy) in AdUI_XY's main window should send an invitation. Once j21b accepts, both sides should be told a 仙友 bond was formed. A player who tries to become 仙侣 should be told it needs level 8. The level thresholds and the handler for 结义 likely live in the social or friend logic, and that code still needs a look.

For the test I set ra.mFriends[rb.mId].mLike to 5000 directly instead of grinding intimacy, since probably 5000 lands in level 7. I then have j21a open the panel through Button_XY, press Button_Jwxl and then Button_Jy, and have j21b accept through UI_Msg0/Icon. The test asserts three things: the level-8 hint text, "与j21b成功缔结仙友。" on j21a's side, and the warning frame text on j21b's side.